Several helpers in the shared Global utility class break or leak under ordinary use. Converting a string to hex throws for normal characters. Any WHERE fragment shorter than five characters crashes the record-existence checks. The config setters leave database connections open when something fails. The first record-existence check reports "exists" when its query errors out. One SQL count query times out on large tables. Deleting a whole table fails if the passed connection isn't open yet. I want these helpers to behave predictably and release connections on every path, so callers stop getting spurious exceptions and leaked connections.

The hex routine walks each character, formats its UInt16 code with ToString("X") and takes Substring(2, 2). "X" produces only as many digits as the value needs. An ordinary ASCII letter becomes two digits, so asking for characters at offset 2 throws. Padding the format to four digits with "X4" guarantees the substring is always in range, and it yields the low byte, which the existing Substring(2, 2) already intends. I am keeping the per-character concatenation as it is, because only the width is wrong.

The three SetConfig overloads each construct a connection inside the try, open it, and do their work. The two overloads that take an existing connection by ref never dispose the new one on either path. The string overload may also leave its connection open when it fails. The connection variable is scoped inside the try, and in the string overload it is declared separately in the Vista and SQL branches, so the catch cannot reach it. I will hoist an IDisposable declared before the try, assign it as soon as the connection is created, and dispose it in the catch if it is non-null. For the two ref overloads I also dispose at the end of the success path, after the config dictionary is rebuilt. A using block would be tidier, but it would mean re-indenting each method body, and the string overload declares two different connection types in separate branches. For the string overload I still need to check whether its normal path already closes the connection before I decide whether it also needs an explicit dispose there.

The record-existence helpers normalise sWhere with Substring(0, 5) != " AND ". Any non-empty clause shorter than five characters throws before a query is even built. StartsWith(" AND ", StringComparison.Ordinal) checks the same prefix without the length requirement. Ordinal keeps it a literal comparison rather than a culture-aware one. The same pattern appears four times and all four get the same fix.

In the first RecordExists overload the catch returns true. A failed query therefore reads as "the record exists", which can make a caller skip an insert that should happen. I am making that path return false. In the overloads that open their own sqlConnection, the catch blocks log and return without disposing the connection, even though the success path closes and disposes it. I am adding a Dispose there. In the SQL branch I am also setting CommandTimeout to 600 before the ExecuteScalar count, because a COUNT over a large table can exceed the default.

The table-delete helper builds "Delete from " + sTable against SQLConnection when sField is empty. It assumes the caller's connection is already open. I am opening it if its State is ConnectionState.Closed before creating the command. The other branch, where sField is not empty, probably has the same assumption and still needs a look.

Tests should pin down the following. The hex conversion handles plain ASCII such as "A" without throwing and produces two hex digits per character. A sWhere of fewer than five characters is prefixed with " AND " instead of throwing, and one that already starts with " AND " is left unchanged. The first RecordExists returns false when the query fails, for example against a missing table. SetConfig called with a failing statement releases its connection, which pool counts can show. The full-table delete works when handed a closed SqlConnection.